Opening the custom password settings dialog from this form leaves a modal form behind that is never disposed, so its window handle and resources pile up each time a user clicks the button. The dialog should be released once it closes, with behaviour otherwise unchanged.

Right now customPasswordSettingsButton_Click creates a PasswordSettingsForm, calls Initialize with _passwordPolicy, and shows it with ShowDialog(this). If the result is OK, it refreshes descriptionLabel.Text through GetCustomDescription. Nothing disposes the form afterward. In WinForms, a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That means every click leaves a hidden form and its handle and components alive until the finalizer gets to them.

I'll wrap the form's creation in a using block and keep Initialize, the ShowDialog check and the label update inside it. Dispose then runs even if Initialize or the dialog throws. A try/finally would do the same but reads worse. The label update only reads _passwordPolicy, not the form, so it could sit outside the block, but leaving it inside is harmless. This is the only call site here, so nothing else needs changing. A useful test is to open and confirm the dialog repeatedly and check that the description still updates on OK and stays unchanged on Cancel.